For predefined raster layers, two things go wrong. A layer that declares a whole-world box in EPSG:3395 does not always get the fixed Mercator world bounds. Zoom levels are also matched against the WMS scale-hint range using a scale that comes out too small, so the wrong zoom levels are kept or skipped. Whole-world EPSG:3395 layers should get the fixed bounds, and scale hints should follow the usual pixel-diagonal definition, so tiles line up and the zoom range is right.

At present the whole-world EPSG:3395 special case checks the width and height of `llb`, the box passed to `RetransformBounds`. That box is probably not always the layer's declared lat/lon box; it may have been adjusted before this point. When it has, a layer that advertises the full 360 by 180 world misses the override and keeps the retransformed bounds, which are likely wrong near the poles in Mercator. The question is whether the layer itself covers the whole world, so I test `layer.LatLonBounds` instead. `llb` still feeds the retransform.

For the zoom range, `realSize` is the ground length of a tile edge (north-west to south-west corner of the centre tile), and the scale is that length divided by `diagPixelSize`. A WMS scale hint is the ground length of one pixel's diagonal, which is the side per pixel times √2. If `diagPixelSize` is the tile's pixel count along its diagonal (edge pixels times √2, probably), then side × 2 / diagPixelSize gives the right value. The current formula is exactly half of that, so I double it and add a short comment saying why. I need to check how `diagPixelSize` is computed to confirm it.

A test should cover two cases. A 360 by 180 EPSG:3395 layer must get the fixed bounds even when `llb` differs. For a known tile size and zoom level, the computed scale must equal the ground length of a pixel diagonal, so zoom levels are included or skipped correctly against `scaleHintMin` and `scaleHintMax`.